The general "great" prompt works only the first time it appears. Once its one-second timer has run out, showing it again hides it on its very next frame, so players never see it a second time. Each showing should stay visible for one second.

In promptGeneralGreast.Update, fEndTime counts down by Time.deltaTime. Once it drops below zero, the object and its children are hidden with SetActiveRecursively(false). Nothing ever sets fEndTime back. After the first expiry it stays negative, so the next time the prompt is made active, the first Update hides it again straight away. The simplest fix is to put fEndTime back to 1 second at the point where it hides itself, so every later showing starts with a full second. Resetting it in an enable hook could also work. Resetting at hide time keeps everything inside Update, and it does not depend on how callers re-activate the object.

The existing test RewardAndPromptHideAfterOneSecond already checks the first expiry, and it checks that a child detached afterwards stays inactive. I'll extend it. After the first hide, the test re-activates the prompt with SetActiveRecursively(true), runs for 0.5 s, and asserts that the prompt is still active. That pins down that the second showing is not cut short.